The car still answers the throttle and steering while it is airborne. After a lift pickup raises it off the road, holding W keeps pushing it around in mid-air as if it had traction. In the air the car should simply keep the velocity it has, and regain control only once it is back on something solid. It should then land on the road at the height it started at and be able to finish the lap.

Right now FixedUpdate applies the driving forces whenever canDrive is set, and nothing checks whether the car is touching anything. The fix is a ground check that gates that same early return. I'll do it with a thin Physics.CheckBox at the bottom of the car's collider bounds, limited to the Default layer and ignoring triggers, so trigger volumes like pickups and the chunk colliders on their own layer don't count. The query box overlaps the car's own collider, so I'll disable carCollider around the query and re-enable it afterwards. That is simpler than filtering the car out of an overlap result. A raycast from the centre would be cheaper, but it misses when the car straddles an edge. The box covers the whole footprint.

For the car to count as grounded, the road has to be a solid collider. Today it is only a visual mesh, so the tile builder needs to add a collider on the Default layer. The car's box collider also has to reach down to the bottom of the wheels, to about -0.8, so the car rests at the height it spawns at. The test should pin three things: holding W while lifted barely moves the car horizontally, it rises by more than 1, and once the lift ends it settles back to its stopped height and can finish the lap.